The UI mask view listens for the "UI opened" event under an event identifier that no longer matches the one the rest of the game uses. As a result its open handler never runs, or the file fails to build. The mask should respond again whenever a UI finishes opening.

UIMaskView registers two listeners. One is StartOpenUI on Main.Inst.GlobalEvent, keyed by eNameUI.StartOpenUI. The other is OnUIOpened on YKApplication.Instance.GlobalEvent, keyed by GameEvent.UI_OPEN, and OnDestroy removes it with the same key. The opened-event key in GameEvent now appears to be GameEvent.UIOpened. So UI_OPEN is probably either gone, which breaks compilation, or left as a stale value that nothing raises anymore. Either way OnUIOpened is not driven by real UI opens. Whoever raises the event and where UI_OPEN is still referenced still need a look.

I will point both AddEvent and RemoveEvent at GameEvent.UIOpened. They have to use the same key, or OnDestroy would leave a dangling handler on a destroyed view. I keep the existing false and true flags on AddEvent unchanged. I am not adding an alias back to the old name, because that would hide further drift. A test should open a UI and check that OnUIOpened fires. It should also destroy the view and check that a later open no longer calls it.